When the shelter the dragon is heading for is destroyed, or no shelter or health pickup exists at all, the dragon's hiding and healing logic breaks. It stays stuck trying to reach something that is gone, or it errors on a missing object, and it never returns to fighting. The dragon should drop a target that no longer exists and go back to attacking the player.

Right now `Hidding` looks up "HidePlayer" with `GameObject.Find` and `getHealth` looks up "HealthPrefab(Clone)". Both pass the result straight to the `GoToGameObject` coroutine and report Success, even when the lookup returned null. The coroutine then loops while `dragon.goHide || dragon.goGetHealth` and reads `destination.transform.position` on every pass. If the object is destroyed mid-walk, or was never there, that read fails, the coroutine dies, and the flags stay set. The tree keeps picking hide or heal, so the dragon never gets back to its attack branches.

I'll make both actions check for null first. On null they clear their own flag (`goHide` or `goGetHealth`) and return Failure, so the tree moves on to other branches. In the coroutine I'll also stop the loop once `destination` is null, and leave the flags alone there, so the next tick does a fresh lookup. The lookup then either finds another shelter or clears the flag. A test should spawn a shelter in the dragon's path, wait until `goHide` is set, destroy the shelter, and assert that the dragon attacks again within a few seconds, with no errors logged.